When a job is focused together with one of its SQL IDs, the job-focusing code has its own copy of the "find this SQL in the list, else remember it until the list arrives" logic. That copy duplicates what the SQL-change path already does. Focusing a job's SQL should go through that one path, so the two cannot drift apart.

After focusing the job row, the current code checks whether aSQLID is non-empty. If it is, it sets FSQLIDToOpen, loops over grdViewSQLList rows comparing the "SQLID" cell, focuses a match and clears FSQLIDToOpen. ChangeSQL already does the same search, returns when it finds the row, and otherwise stores the value in FSQLIDToOpen. The inline loop is a second copy of that logic with its own null check. Any change to how SQL rows are matched would have to be made in both places.

I'll replace the inline block with a call to ChangeSQL(aSQLID) and keep the empty-string guard, because an empty ID means only the job is focused. I'll also add a note in ChangeSQL that the pending ID is picked up once GetJobSQLs_Completed delivers the list.

One point still needs checking: whether ChangeSQL's matching and null handling are exactly the same as the loop's, and whether it has side effects the loop lacked. A test should focus a job and SQL ID both when the SQL list is already loaded and when it arrives later, and confirm the right row ends up focused in each case.